The test harness can only poke UI through its existing helpers such as Click. Some game handlers, like the main menu's Continue and Load Game buttons, need to run inside a frame's Update, where the game's own input handlers normally run. Tests of the start flow need a way to do that.

Today the abstract Harness base class offers helpers such as Click, which finds an object via EngineHost.Find and steps frames afterward. A handler called straight from the test body runs outside any MonoBehaviour Update. Handlers that start transitions or load levels probably assume they run inside the frame loop, the way UI input does, so invoking them directly may misbehave. I want a protected static helper that queues an arbitrary Action to run on the next frame's Update and then steps a configurable number of frames, with a default of 10.

I'll do this with a small nested MonoBehaviour on a throwaway GameObject. Its Update destroys its own object and then calls the action. Calling Destroy first means that if the action throws, the invoker is still gone by the end of the frame and doesn't fire again. Tests such as the Continue and Load Game start tests should pin this down: a handler invoked this way actually loads the scene or slot and leaves no errors.